When a successful audio result is saved to the system temp folder, the file name is built only from the current time down to the second. If two results finish within the same second, the later one overwrites the earlier copy and it is lost. Each result should keep its own file.

Right now, when `result.ErrorCode == 0`, the code writes `result.Data` to `Path.GetTempPath()` under a name made from `DateTime.Now.ToString("yyyyMMddHHmmss")` plus ".mp3". It then returns the data. `File.WriteAllBytes` overwrites an existing file without warning. Two results finishing in the same second, from concurrent requests or quick repeats, therefore collide on the name, and one copy silently replaces the other.

I'll keep the timestamp prefix so the files still sort by time. After it I'll add a hyphen and `Guid.NewGuid().ToString("N")`, which makes the name unique without any coordination. I considered a finer timestamp, such as milliseconds, but it only narrows the collision window instead of closing it. A counter or an existence check before writing would need locking across threads. The returned bytes and the `null` path for failed results stay the same, and the nearby comment needs updating to describe the new name. A test should pin down that two saves within one second leave two distinct files.